The method in DaldeLor that builds the SOAP binding for the stamping (timbrado) clients keeps the binding in a local variable named `b`. It is used across roughly twenty lines: buffer sizes, reader quotas, security mode, timeouts, and the construction of four service clients. The one-letter name makes the method hard to read and search. I want the variable to carry a descriptive name so the configuration reads clearly. This is a readability cleanup only. Every binding setting, timeout, endpoint and client must behave exactly as it does now.

Today GenerarBinding creates a BasicHttpBinding from the "soapHttpEndpoint" configuration name and stores it in a local called `b`. It then sets MaxBufferSize, MaxBufferPoolSize and MaxReceivedMessageSize, text encoding as UTF-8, buffered transfer mode, the five ReaderQuotas limits and Transport security mode. When `_timeOut` is greater than zero, it computes a TimeSpan and assigns it to CloseTimeout, SendTimeout and ReceiveTimeout. Finally it passes the same object to four clients: ServiceTimbrar, ServiceTimbrarTest, ServiceTimbrar33Test and ServiceTimbrar33. Each client gets an EndpointAddress read from AppSettings, with a hard-coded fallback.

Nothing here is broken at runtime. The need is legibility. A single-letter name spread over about twenty statements is easy to misread, and searching for it turns up noise. The name `binding` says what the object is, and it matches the type without repeating it in full.

I'm only renaming, not restructuring. The method could also pull the timeout computation into a helper. That computation takes the current date, adds minutes, then subtracts back, which amounts to TimeSpan.FromMinutes. The repeated ConfigurationManager lookups could also be factored out. I'm leaving both alone on purpose. Folding behavioural simplifications into a rename makes the change harder to review and risks subtle differences. The odd indentation of the first client assignment under the production-link comment also stays as it is, so the change reads as a pure rename.

For edge cases, there is no change in semantics as long as every occurrence is renamed. All four client constructors must receive the renamed variable. If I miss one, the compiler flags it because `b` no longer exists, which is a useful safety net. I also need to check that nothing else in the method or class scope is already called `binding`. If it were, shadowing or a compile error could appear. Within this method the local is declared fresh, so probably no conflict, but a quick look at the class fields is worth it. The `_timeOut > 0` guard and the three timeout assignments must keep acting on the same object.

Nothing outside this method has to change. The variable is local and the clients are built from it inside the same method. Callers of GenerarBinding and the `_timbradoService*` fields are unaffected.

A test would pin down that each of the four clients' Endpoint.Binding still carries the same settings. The buffer limits should be Int32.MaxValue and Int64.MaxValue where set, and MaxReceivedMessageSize 2147483647. The quotas should be at Int32.MaxValue, security mode Transport, encoding UTF-8 and transfer mode Buffered. When `_timeOut` is positive, the three timeouts should equal that many minutes. When it is zero or negative, they should stay at whatever the named configuration supplies. Endpoint addresses should fall back to the defaults when the AppSettings keys are absent.